The AccountsPayable navigation service and its interface use placeholder parameter names like value, value2, value3, text and flag. Callers cannot tell from the signature or IntelliSense what each argument means. For example, they cannot see which object is the accounting company id, the voucher number or the invoice header id. That makes it easy to pass arguments in the wrong order. I'd like the parameters renamed to say what they carry, consistently between the interface and its implementation, while every method keeps navigating to the same view with the same values.

Each method in this navigation class forwards its arguments positionally to NavigateToView, with the module name "AccountsPayable" and a view name such as "CreatePrePaymentInvoicesView" or "CrewInvoiceDetailDialogView". The logic is fine. The problem is only the parameter names: value, value2, value3, text, flag. They give no hint of meaning. NavigateCrewInvoiceDetailDialogView is the worst case, taking three untyped objects and a bool. A caller swapping the voucher number and the invoice header id would get no compiler help, and only the names can document intent.

I will rename the parameters in place rather than change their types or wrap them in a parameter object. Parameter names are not part of a C# signature for overload resolution. The interface declaration and the class stay in sync, and the inheritdoc comments keep working. Inside each body I pass the renamed arguments in exactly the same order and keep the same defaults, so behaviour does not change. Where I can tell the meaning, I use it. I use accountingCompanyId, voucherNumber, invoiceHeaderId and isCreateMemoActionVisible for the crew invoice dialog. I use coyId and invoiceVoucherNumber for pre-payment invoices, shipData and invoiceVoucherNumber for entity payable accounts, accountingCompanyId for CreatePayableAccounts, and parameter for the enquiry view. For CreateDeferredInvoicePayments I am only confident about the first argument, so value2, flag and flag2 stay as they are for now rather than get guessed names. The Common navigation service gets the same treatment alongside this class.

The one real risk is callers that use named arguments, such as value: or flag:. Those stop compiling once the names change. I need to search the solution for named-argument calls to these methods and update them. Optional parameters keep their default values, so positional callers that omit them are unaffected. The interface file has to change together with the class so that the inheritdoc comments and the parameter names match.

A test should pin down that each method still forwards the same arguments, in the same order, to NavigateToView under the same module and view names. It could also check by reflection that the implementation's parameter names match the interface's, so the two don't drift apart again.